The tournament info panel code throws a NullReferenceException when one of the per-locale Calmebex or Belsavio canvas-group slots is left empty. That happens both when all panels are hidden and when the brand text is looked up. Empty slots should be skipped quietly so the screen keeps working.

Right now the reset loops over cgInfoParentCalmebex and cgInfoParentBelsavio call EnableCanvasGroup(false, true) on every element. Later, the brand-specific text lookup indexes the array for the current app key by currentLocaleId and calls transform.Find on the result. Any unassigned slot, probably a locale that has no panel for one brand, dereferences null and aborts the whole routine. When the hide loop aborts, panels that should be hidden stay visible.

I'll guard each element in both hide loops so null slots are skipped and the rest still get hidden. In the lookup branch, if the panel for currentLocaleId is null, I'll return early, because with no panel there is no text to update. I'm not adding a fallback to another locale, since that would put text on a panel that isn't shown. The guard doesn't cover an out-of-range currentLocaleId, a missing brandSpecifiedTextPath child, or a missing TextMeshProUGUI; those still throw. A test should give each brand an array with a null entry, then check that the hide loop finishes with the other panels hidden and that the lookup returns without throwing.